For XML international transfers, purpose codes are validated against the wrong list. The SCT international list is used where the XML list belongs. So valid XML purpose codes may be rejected, or codes the XML format lacks may be accepted. Validation should use the XML list.

In the XML initialization block, `methodsOfPayment` is built from `MethodOfPayment_Int_XML`. `purposeTypes`, though, calls `ruleValidator.ConvertArray<Purpose_Int_XML, PurposeType>` with `typeof(Purpose_Int_SCTINT)`. The generic parameter says XML while the runtime type argument says SCTINT. Which one `ConvertArray` actually enumerates still needs a look. Probably it reflects over the passed `Type`, so XML transfers end up with SCTINT purpose values. This looks like a copy-paste slip from the SCT international branch.

The narrowest fix is to pass `typeof(Purpose_Int_XML)`. That matches the generic argument and mirrors the methods-of-payment line beside it. I don't want to change `ConvertArray` itself, because the other formats depend on it. The comment about allocation-of-charges and reminder-mode arrays stays true. A test should build the XML validator and assert that `purposeTypes` equals the converted values of `Purpose_Int_XML`. It should include a code that exists in one enum but not the other. Where the two enums share names, the test may not tell them apart.